Correcting a delivery line for an item with serial numbers turned on (#92) does not work when the correction raises the amount. With two units received under their numbers, raising the line to four asks for two new numbers. Those new numbers should be accepted as long as they are not already on stock. Today the check treats them the wrong way round, so a valid correction is rejected and the numbers are never saved. The correction should go through, stock should rise, and all four numbers should be recorded for the article.

In the element editor, the variable checkSerials decides how newSerials are verified through VerifySerialNumbersPresence. It is set to false in the branch where existingSupplyAmount >= amount, which is the branch where the numbers are taken from existing deliveries. Those numbers are already on stock, so they must be checked as Present. Numbers typed in for added quantity are probably the case where checkSerials stays true, and those must not be on stock yet, so they should be checked as NotPresent. The current ternary maps the cases backwards: true gives Present and false gives NotPresent. As a result, new numbers on a raised korekta line fail the check, and numbers drawn from deliveries are checked against the wrong relation. The comment above that branch is also stale, since it talks about AbsentLasted.

The fix is to swap the two relations in the ternary and rewrite the comment so it says existing serials are checked as Present. I would rather not flip what checkSerials means or where it is assigned, because other code in that method may read it. Swapping the mapping at the single place where it is used keeps the change small. The verification of oldSerials is a separate call, and I'm not changing it here.

The test should do the whole flow through the UI. It receives two units with numbers sn1 and sn2. It then opens a Korekta editor, adds a line that raises the item to 4, answers the serial dialog with sn3 and sn4, and saves. It should check three things: no message boxes appear, stock is 4, and GetSerialNumbersForArticle returns all four numbers. That covers both the check and the saving. The serial setting and the item's UseSerialNumbers flag must be switched on first.